The bill header and bill line data layers have no tests beyond a few basic checks. This covers reading a full bill with its lines, searching and listing bills, deleting a bill on a POS terminal, reading lines, attaching set, discount and commission rows to lines, and choosing which save command each line produces. These paths decide what a cashier sees on a reopened bill and what gets written back. Any regression there would go unnoticed. I want tests that pin down today's behaviour for these header and line operations.

The bill header data layer, DLPOSH, turns procedure results into POSH objects. The line layer, DLPOSD, does the same for POSD lines. Both pick their mapping from the command text. The existing tests in this class use the padded fake database, with rows keyed by table name or by "procedure:result-set index". They cover one header/line case that ends with a Select row state and an incremented sale counter. Everything else in these two classes has no tests, so I am adding them next to the existing ones.

For the full bill read, spView_POSH_Get, I want one test that checks the whole derived shape. That means AmountTax as Amount plus Tax, giving "10.8" from 10 and 0.8. MemberName should fall back to the language text "5206" and AccountName should stay null. After that come the list contents: the item line from result set 4, with its SalesCost, then a synthesized AccountRec line carrying the customer code as barcode and CreditAmount as amount, then a line for StoreCreditPayment. Result set 11 is registered empty, so that read should add nothing to the list. The same test covers sp_POSH_Get, whose lines come from result set 6, so both read paths are covered.

For search and listing I call spView_POSH_Search, spView_POSH_SearchOrderList and sp_POSH_GetList against three header rows. I expect HNO 1, 2 and 3 back. I still need to check how the padded database matches these procedure calls to rows, because the store and POS arguments I pass do not obviously line up with the row values. The test records what comes back today rather than claiming the filtering rules. An unknown command passed to FillData should throw UTongException. The line layer throws JalvaNiaException in the same situation. That mismatch is odd, but I am only pinning it down here, not changing it.

Delete has a second route. When VarDataLayer.POSState is true, DeletePOSH should send sp_PB_POSH_Delete through VarDataLayer.AccessPOS. I swap in a recording database there and check the command and the @HNO value. POSState is static, so I reset it in a finally block so a failed assert cannot leak state into other tests.

On the line side, sp_POSD_GetList should give a POSD with an integer SNO, TaxAdd "0", a filled Item, and a Select row state. Merge attaches sets, discounts and commissions by line number. Their SNO is a string and the line's SNO is an int, which is exactly where a matching slip could happen. So I build two lines and check that each child list ends up on the right one and nowhere else.

GetSaveParam in Normal POS mode should turn Inserted, Update and Delete item lines into the matching insert, update and delete commands, in order. It should emit nothing for an unchanged Select line or for an inserted Voucher line. The first command should carry @Store_CODE. The lines need ItemType and Item.RentalSection set, because save probably branches on them, and I give them fixed values so the path is predictable. No production code changes; this is purely tests.